The options login form always shows the "old console, needs update" message and the update group title, even when it opens as an ordinary console login and no update is pending. This confuses users. The update wording should appear only when an update is actually required. Otherwise the form should read as a plain login.

Right now the constructor sets label1.Text to the "__g_old_console_need_update__" string and groupBoxMain.Label to "update console information" every time. The form is also used as the console's normal login form, so a regular login shows a warning about an outdated console. The cause is that the texts ignore whether an update exists. Core.Instance.InstallUpdate already carries that state as an eUpdateResult, so I can branch on whether it differs from eUpdateResult.noUpdate. I prefer that to adding a separate constructor parameter or a second form.

When no update is pending, label1 gets an empty string and the group box takes "__g_groupbox_login2__". I still need to confirm that key exists in the message resources, and that InstallUpdate is already set before this form is built. Otherwise the check reads a stale value. Tests should cover both states: noUpdate gives the login title and an empty label, and any other result gives the update texts.